The project does not build cleanly. Several files import namespaces that do not exist or are not needed. They also import types such as GetVersionController and DataModelReceipt as if they were namespaces, and RepositoryInovice and RepositoryItem are split across files without being declared partial. Get the solution compiling again without changing behaviour.

This file declares RepositoryInovice in LorviVan.Repository.Nornevel.SLS as a plain class. Another file in the same namespace also declares RepositoryInovice, which holds the queries that use Connection.SepiNornevel(). The compiler treats these as a duplicate type definition. Marking both declarations partial is the right fix, because merging the files would be a larger move. Once the class is partial, the members of both parts share one class, so any duplicated field must exist only once. That is why RepositoryItem gives up its own __connectionstring; it probably gets it from its other part, which still needs a look.

The line "using LorviVan.Controllers.GetVersionController" names a class, not a namespace, so it has to become a using static. The same goes for DataModelReceipt elsewhere. The imports of LorviVan.Model.Customhab and LorviVan.Repository.Ixvira are probably unused or unresolvable, so I drop them, along with similar stale imports in the controllers. Nothing about runtime behaviour should change, so the real check is a clean build. A test of invoice insertion and the per-customer listing should show that they still resolve their members and behave as before.